Several server connection classes read their ClientAddress and ServerAddress through a helper whose type and method names (fichz, qgfls) say nothing about their purpose. That makes the endpoint-to-address lookup hard to read and maintain. The helper and its callers should have descriptive names, with no change in behaviour.

In this connection class, ClientAddress and ServerAddress each pass an EndPoint field (m_clientEndPoint or m_serverEndPoint) to dalvino.fichz.qgfls. That helper only returns the Address of an IPEndPoint and returns null for any other kind of endpoint. The code works, but the name gives a reader no clue. I'm renaming the class to EndPointHelper and the method to GetAddress, which fits its doc comment. I'm keeping it a small internal static helper rather than inlining the "as IPEndPoint" cast in every property, so the null-for-non-IP rule stays in one place.

The rename has to reach every caller, or the build breaks. That includes the sibling connection classes that use m_localEndPoint and m_remoteEndPoint. The same cleanup gives ltlue readable names (ConfigureAwait, ForceSynchronous, IgnoreExceptions) in the server core. I should search for any other remaining callers. Behaviour does not change. A test should still confirm that both properties return the IP for IPEndPoint values and null for non-IP endpoints.